When Start is still held from the previous menu, the difficulty screen treats it as a selection and skips straight into gameplay. Only a fresh press of A or Start should choose a difficulty, so a player holding Start does not start a game by accident.

The difficulty screen checks GamePad.GetState(controllingPlayer) for A or Start being down. That reads raw held state, so the Start press that leaves the player-choice screen is still down on the first frame of the difficulty screen and selects immediately. I will switch to edge-triggered input through the screen's input helper, using IsMenuSelect and IsNewButtonPress for Start with the controlling player. I prefer this over adding a frame delay or a timer, because it also covers a button held for any length of time. Comparing against the previous state matches how the ready loop elsewhere already handles A and B. In that ready loop I also need to stop B on a pad whose slot in GameInfo.Instance.playingPlayers is null from clearing ready. That way a pad in an empty slot stays ready and cannot hold up the start.

The existing test presses Start on pad 0 to reach the difficulty screen. I will change it to hold Start through the transition on VirtualGamePad. It then runs 30 frames and asserts that the top screen is still ChooseDifficultyScreen. After that it releases Start, presses A, and expects GameplayScreen. The test must pin down that a held button selects nothing and that a fresh A still works.